The climate wizard test for country and locality lookup leaves process-wide state altered after it runs. Loading localities through the outdoor-climate form switches off WinForms' cross-thread call checking for the whole process. It never switches it back, so every test that runs later in the same test host loses that safety net, and results can depend on test order. The test should still check the same design temperatures read from the CSV, but afterwards the cross-thread check must be back at whatever value it had before, even when an assertion fails partway through.

The test builds a frmKlimaVenkovni inside a MessageBoxCloser. Through reflection it points the private langDir field at the Czech data folder under the base directory and invokes the private fillCollLokality. It then asserts on cbTem, commits "Liberec" into cbLokalita, and checks the region, altitude, design temperature, mean temperature and heating-season length. Last, it edits the altitude and region and checks that the design temperature is recalculated. According to the comment I am adding, the locality loading sets Control.CheckForIllegalCrossThreadCalls to False. That property is static, so the change outlives the form and the test. Other tests in the assembly that rely on WinForms throwing on cross-thread access would quietly stop catching it, but only when they run after this one.

I could change the form so it stops touching the flag, but that is a behaviour change in production code that probably leans on it, and it belongs in a separate decision. The fix I am making stays in the test. I read the current value before anything runs and restore it in a Finally. That way it comes back whether the assertions pass, fail, or reflection throws. I save the actual prior value rather than forcing True, because another fixture or the runner could have set it differently. The test should hand back what it found, not what I assume the default is.

Placement matters. The Try has to wrap the whole Using block, so the restore runs after the form and the message-box closer are disposed. Disposing the form might itself touch controls, and I want the flag unchanged until that cleanup is done. The assertions stay exactly as they are, just indented one level. The test's subject and expected values do not change.

I am not adding a separate assertion that the flag is restored. The guarantee comes from the Finally structure, and checking it inside the same test would be circular. If other tests construct forms that call the same loader, they probably need the same save-and-restore treatment, and that is worth a search. A shared helper or collection fixture could come later if the pattern repeats.